The party-pair helpers in TestCommands read the pair's members through the positional accessors First() and Second(). Readers can't tell which is the registry entry and which is the party. The pair type now exposes named accessors, and this file should use them. The helpers must keep the same meaning: whether a pair's party is active, and the "syncId:stringId" key.

At the moment, IsPairPartyActiveGeneric and IsWarPairActive return pair.Second()?.IsActive ?? false. FormatPairKey and FormatWarPairKey build "{0}:{1}" from pair.First().SyncId and pair.Second()?.StringId ?? "". Other test code that uses PartyPair<WorldPartyRegistry.RegistryEntry, MobileParty> now calls Entry() and Party(), and CheckResult now exposes Entry(), Party(), ExpectedVisible(), ActualVisible() and Detail(). This file should follow the same convention. That way a reader sees at once that the first slot holds the registry entry and the second holds the MobileParty.

I'm only swapping names here. First() becomes Entry() and Second() becomes Party(), and the null handling stays as it is. A null party still counts as inactive, and it still yields an empty string id in the key. Entry() is still dereferenced without a null check, the same as First() was. I still need to check whether First()/Second() remain on the pair type or whether any other callers depend on them. A test should pin a pair with a null party to false and to the key "id:". It should also check that an active party gives true and that the key is "syncId:stringId".